In single-player runs, ambient scares never happen. The cooldown timer expires and is restarted again and again, but nothing ever fires, so normal levels stay quiet. The scare should trigger whenever the cooldown runs out under the existing single-player conditions.

Right now the single-player branch checks several things: the game is single player, the level is neither the final level nor the tutorial, `Time.time - coolDownStartTime` is greater than `_coolDownTime`, the player is not dead, and the swarm manager is neither in player killing nor in a chase sequence. When all of that passes, the branch only rolls `newCoolDownTime` and resets `coolDownStartTime`. Its own comment says so. The timer cycles forever and never produces a scare.

The fix is to call `Scare ()` inside that branch before the cooldown is re-rolled. Putting the call in the already guarded block means the scare inherits all those exclusions: no scare while dead, during a kill, during a chase, on the final level or in the tutorial. I still need to check what `Scare` does internally, whether it is safe to call here and whether it touches the cooldown fields itself. The comment needs updating to match. A test should show that a scare fires once per expired cooldown in single player, and not at all under each excluded condition.